The pull-over key does nothing useful: the traffic-stop script is never reachable from the key bindings, and its checkpoints, on-screen instruction images and stopping offsets are never prepared. Traffic stops should start and run properly from the first key press.

The key bindings call lcpdPull.Pull() on whatever instance sits in ObjectVars when the key is pressed. Nothing in PullOver puts itself there, so the slot is probably still Nothing. The fields Pull relies on are also never set: checkp, check1, the Instruction0–4 textures, pvec1, vecsideval and pvec3val. I am giving PullOver a constructor that registers Me in ObjectVars.lcpdPull and sets Interval to 500. It caches Player.Character in pc, creates both checkpoints, and loads introtext.png and option1–4.png through Resources.GetTexture. The offsets are 10 units ahead to look for the car, 4 to the side for pulling over, and 7 behind for where the player parks.

I am doing this in the constructor, not lazily inside Pull, because the ObjectVars slot has to be filled before the first key press can find the instance. Per-tick code probably reads the same fields too. One edge case: pc is captured only once, so it goes stale if the player's character is replaced. I still need to check that the texture files ship with the mod. A test should confirm that ObjectVars.lcpdPull is set after scripts load, that pressing the bound key reaches Pull, and that the three offset vectors hold these values.